The refresh interval for the device list is worked out in two places: once when the main view model starts the auto-refresh timer, and again when settings are saved. Both must clamp the configured value to between 1 and 60 seconds. Because the rule is written twice, the two places can drift apart, and the timer would then behave differently after a save than at startup. The interval rule should have one definition that both places use.

Right now the constructor builds `_refreshTimer` with an interval of `TimeSpan.FromMilliseconds(Math.Clamp(configuration.Settings.RefreshIntervalMs, 1000, 60000))`. `ApplySettings` repeats the same expression against `_configuration.Settings.RefreshIntervalMs`, and only that copy carries the comment explaining the 1000–60000 ms clamp. If someone changes the bounds in one spot, the other keeps the old ones. The constructor copy would also be easy to miss because it has no comment.

I'll move the expression into a private computed property that reads `_configuration.Settings`, and put the explanatory comment on it. Both the initializer and `ApplySettings` will then assign it. A property reads the current settings each time, so a save sees the new value. A cached field would go stale. The constructor reads through `_configuration` instead of the `configuration` parameter, so I need to confirm `_configuration` is assigned before the timer is created; it probably is, earlier in the constructor. Behaviour should not change otherwise: the clamp bounds and the start/stop logic stay the same. A test should check that values of 500 and 120000 give 1 s and 60 s, both at construction and after `ApplySettings`, and that an in-range value passes through unchanged.